Several internal method names carry misspellings: ChangetButtonBackground, ChangetPanelLayout and CreatePanelInfoParalle. They are confusing to read and search for. They should be corrected to proper spelling across the project, and panel size and layout selection should behave exactly as before.

PanelSizeSelector has two overloads of ChangetButtonBackground. One takes just a size and forwards the static buttons list. The other takes a list and an id, and gives the matching button the tile colour and the rest its palest tint. PanelLayoutSelector reuses that list overload from ChangetPanelLayout. GameManager calls both during setup. GameManager also calls PanelLayout.CreatePanelInfoParalle for layout ids 0 and 3. The misspellings are purely cosmetic, but they make grep and autocomplete unreliable.

I'm renaming rather than adding correctly spelled aliases, because keeping both names would just keep the typo around. These methods are internal or project-scoped, so every caller should be inside the project. Still, I need to update every call site in the same change. That means the click handlers, the GameManager setup, and the PanelLayout definition, which is in a file I haven't covered here. Unity serialized references to these methods, such as button onClick events, probably don't point at them, but that is worth a check. No behaviour changes, so the test is simply a clean compile plus selecting a size and layout and seeing the highlight still follow.